The attendance month sheet in ERP界面 has two gaps. When a user picks a year and then changes from one month to another, the grid should show that month's day-of-week captions and weekend marking, not whatever was built for the month shown before. The day cells should also accept only the defined attendance codes, such as 公, 早 and 事, and keep the 早退 and 事假1 tallies in step as codes are entered or replaced. Wrong captions or stray values would make the printed monthly attendance sheet unreliable.

The existing month-sheet test loads January 2026, enters a few codes, adds a 备注 through 详细内容, saves and undoes, then checks the stored rows and that column 一 is captioned 四_1. That is correct for January, since 1 January 2026 is a Thursday. Nothing checks what happens when the month combo moves on to another month after a first month is loaded. If captions and weekend styling are built once and not rebuilt, February would still read 四_1 and mark the wrong days as weekends. Column 三十一 is also expected to stay visible for January, which pins the day-count handling for a 31-day month.

I want switching to another month to rebuild everything that depends on the date: captions, weekend marking and the rows loaded. So the new test inserts a February row for 张三 straight into 考勤, selects 2026, then January, then February, and shows the table. It expects column 一 to read 日_1, because 1 February 2026 is a Sunday, and the header to continue with 一_2. It also expects 张三's first cell to render as {ab}. That is probably how the harness shows a weekend-marked cell, and I still need to check that against the harness output. Going through January first is the point: a fresh load would pass even if the change handler were broken.

Cell values are the second part. Today the tests rely on √ being counted as 出勤. The new rule is that a day cell takes only the listed codes and that a rejected value leaves the cell empty. So the existing test moves to 公, 事 and 早. 张三's row is now expected to show 公 | 事 with 出勤 blank and 事假1 at 1, and 早 stands in for √ in the edit that undo should discard.

The tally logic is tested elsewhere. Replacing 事 with 早 must take one from 事假1 and add one to 早退. A value such as X or 5 must be reported as NOT IN LIST and leave the cell unchanged, so X leaves 四 null and 5 typed into 事假1 directly leaves it at 1. Changing 早 to 旷 must bring 早退 back to null rather than 0. I still need to check whether 出勤 is counted from any code now.